When a reverse sale upload reply accepts some bills and rejects others, the rejected bills' failure counts are not raised, because this happens only when nothing was accepted. Rejected bills should always have their counts raised, so retry and failure tracking stays accurate.

The reverse upload method reads bills and posts them. It sorts the reply into accepted ids (upFlagIds) and failed ids (upFlagsIds). When upFlagIds is non-empty, it calls UpdateSaleMasterUpFlag and returns true straight away. The failure-count update, UpdateSaleMasterUpLoadNums, is only reached when nothing was accepted. So in a mixed reply, the rejected bills keep their old counts and are retried as if they had never failed. The early return is the cause. I don't want to restructure the method, because returning true only when at least one bill was accepted is the contract callers rely on.

The smallest fix is to also raise the counts for upFlagsIds inside that branch, before returning. I guard it on a non-empty array so an all-accepted reply skips the call. The two names are nearly identical, so I must pass the failed list, not the accepted one. The other upload path has the same early return and needs the same fix with its upLoadNums list.

A test should check three cases:
- A mixed reply sets the flag on the accepted bills, raises the counts on the rejected ones, and returns true.
- An all-accepted reply never updates counts.
- An all-rejected reply behaves as it does today.